The photo comment box on the PDA task screen shows "No Comments" as placeholder text. When a user taps into it, that text stays there, so they have to delete it by hand before typing. Saving also strips "No Comments" from anywhere inside a real comment the user wrote. The field should clear when focused, and only a comment that is exactly the placeholder should be saved as empty.

Right now `txtPhotoComment_GotFocus` only sets `inputPanel.Enabled`, so the "No Comments" text stays in the box when the user starts typing. On save, `SaveTaskFileComments` receives `txtPhotoComment.Text.Replace("No Comments", string.Empty)`. That cuts the phrase out of the middle of any comment and can leave odd fragments behind. It happens most easily when the user types after the placeholder without clearing it first, which the current focus behaviour encourages.

I'll clear the text on focus only when it is exactly "No Comments", so a real comment is never wiped. On save I'll swap the `Replace` for an exact comparison: the text becomes empty only when it equals the placeholder, and any other comment is kept unchanged. The comparison is case-sensitive and exact, so a version with extra spaces or different casing will be saved as a real comment. Tests should check three things: focusing the field with the placeholder gives an empty box, focusing it with a real comment leaves the comment alone, and saving a comment that contains "No Comments" keeps it whole. Where the placeholder is put back when the box is empty probably lives elsewhere and still needs a look.